In the quest file parser, the line counter is just called `i`. That name hides what it means, because the value shows up in user-facing warnings as the line number. Other parsers have a similar problem: a variable named `text` holds a level description. The variable names should say what they hold, and behaviour and warning output must stay exactly the same.

The quest parser splits the input on '\n'. It bumps `i` once for every raw line, before it trims and before it skips blanks and lines starting with "#" or "//". So `i` is the 1-based physical line number. That value feeds both warnings: the one for a missing [id] or '=' and the one for a key that `Apply` does not recognise. A bare `i` reads like a loop index over kept lines, which could tempt someone to move the increment after the skip and quietly throw off the reported line numbers. I am renaming it to `lineNo` so its role is plain. I am keeping the increment where it is, because the numbers must still count blank and comment lines.

Nothing else changes. The format strings, the argument order and the quoted un-normalised key all stay as they are. A related rename turns `text` into `desc` where level descriptions are parsed, so it no longer shadows the meaning of the input text. A test could feed a file with comments and blank lines ahead of a bad line and check that the warning reports the physical line number.